Every service facade repeats the same block of code to rebuild its SOAP client when the session id changes. That block holds the facade weakly, checks that it is still alive, and recreates the proxy. The duplication is error-prone, and each copy has to repeat the cast to its own type. I want one shared way for a facade to react to session id changes, keeping the same weak-reference behaviour.

Today each facade constructor, OrderServiceFacade included, wraps `this` in a WeakReference. It then attaches a lambda to `SessionManager.Instance.OnSessionIdChanged`, which is never detached. On each change the lambda casts `weakSelf.Target` back to its own type, checks it for null, and recreates the client with `webserviceUrl` and `args.SessionId`. The weak reference matters: it lets an unused facade be collected instead of being kept alive by the singleton. Every facade repeats those nine lines, with small differences such as `System.WeakReference` and explicit parameter types.

I'll give SessionManager a generic `Subscribe(owner, Action<T, string>)`. It does the weak wrapping, the liveness check and the typed cast in one place. The callback receives the live instance and the new session id. Each facade then only states how to rebuild its proxy. The callback must take `self` as a parameter and not capture `this`, or the weak reference is pointless. `webserviceUrl` is still captured, as before.

The other facades change the same way. Remaining facades probably need the same treatment. A test should check three things: a live facade gets a new client with the new session id, a collected facade's callback is not invoked, and the subscription itself does not keep the facade alive.